When a computer-controlled creature casts a single-creature spell automatically, the spell can land on the foe that creature last struck rather than on the target the automatic aiming chose. For example, a monster casting a helpful spell ends up casting it on the hero it was fighting instead of on itself. Auto-cast spells should go to the creature that was actually picked.

In the FightSpells auto-pick path for target type 15 (one creature, otherwise the square), I call AimAuto, which hands back a pick through its out parameter. The code then ignores that pick and reads fight.Record(caster).Other, the creature the caster last dealt with. That field is whatever the caster struck last, so for a spell meant for the caster or an ally it goes to the wrong creature. The fix is to use pick directly as the target. The null branch stays as it is: when there is no single creature, the spell still covers the squares Around AimedSquare and sets MultiTarget.

The test needs a caster whose last-struck record is set to an enemy, so the old and new behaviour really differ. I set up an orc with Other pointing at the hero and give it a spell whose info carries target type 15. I expect AimAuto to choose the orc itself, though that is probably down to the spell's fields and still needs a check. The test then asserts that PickAuto succeeds and that Targets holds only the orc.